The dictionary that maps reworking instruction codes to their German display texts is named as though it holds step names. That misleads anyone reading or extending it. Rename it so the name says it holds instruction texts. Lookups and output must behave exactly as before.

GetReworkingInstructionText looks up a ReworkingInstruction in a private static dictionary called stepNames. If the code has no entry, it falls back to the enum name in brackets. It then strips the trailing "~" from the text. The dictionary maps Undefined, TighteningOkay and TighteningNotOkay to instruction texts, not step names. The doc comment already asks for every new enum member to get an entry here, so a misleading name makes that upkeep harder. I am renaming the field to instructionTexts and updating the one lookup that uses it. The entries, the bracket fallback and the "~" removal stay exactly as they are.

The field is private, so any other reference has to be in this same class. I will check the rest of the file for further uses of stepNames before I finish. The behaviour does not change. A test should pin down that TighteningOkay still returns its text without the "~", that Undefined returns an empty string, and that an unmapped value still gives the bracketed enum name.